A struct nested inside another struct that holds an array of STRING gets the wrong byte size. The strings are aligned by their full byte size and not by their character width. Layouts like this must match the PLC's packing, or marshalling breaks.

In StructAlignmentExpand, when the alignment of a member is worked out, an IARRAY contributes GetFirstElement(itemArray).ByteSize. For an array of scalars that is fine. For an array of STRING it gives the string's full size instead of 1, the character width the comment next to it asks for. This code path is used when GetMaxElementSize walks a nested STRUCT. So Names, which holds ARRAY<STRING> plus a BYTE, reports a huge alignment, and WithNames gets padded after A.

I'll send arrays through GetMaxElementSize as well, so the array's element type goes through the same STRING, WSTRING, STRUCT and scalar rules as everything else. Special-casing string arrays inline would leave arrays of WSTRING and arrays of structs holding strings still wrong. I need to check that GetMaxElementSize accepts an IARRAY and really looks at its element type. I also need to check that the existing array-of-structs case still comes out at 20. The new test pins WithNames at 1 + 2·81 + 1, which means no padding anywhere, since every member aligns to 1.